Saving a purchase entry sometimes fails or records the wrong add or modify date. When a record is saved or updated, today's date for TH_AddDate or TH_ModifyDate is built by turning the date into a "dd/MM/yyyy" string and parsing it back with the machine's regional settings. On a PC whose culture reads month before day, or uses a different date separator, the stored date can have day and month swapped, or the save can throw a format error. These columns should always hold today's date with no time, on any regional setting. The same fix is needed on the other entry forms.

The purchase save and update paths in this form fill TH_AddDate, and in the update path TH_ModifyDate, with Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). The comment above the first one says the aim is only to drop the time part. The round trip does that only when the current culture happens to parse "dd/MM/yyyy" as day then month. The same expression appears in the "ASPURCHASE" insert blocks, the first-time insert, and the modify block that sets TH_ModifyDate. All of them share the same weakness.

The cause is that the string is formatted with a fixed day-first pattern but parsed with the current culture. The "/" in a custom format string is also the culture's date separator, not a literal slash, so the text produced already depends on the machine. Under a month-first culture, early days of the month come back with day and month swapped. From the 13th onward the parse throws, and the whole save fails inside the command setup. Under other cultures the formatted text and the parser's expectations may not agree either. None of this is needed, because the goal is only today's date with midnight as the time.

DateTime.Now.Date gives exactly that with no string step, so the culture no longer plays any part. DateTime.Today would work the same way. I am using Now.Date because it reads closest to what the comment describes and keeps every call site looking alike. ParseExact with the invariant culture would also fix the bug, but it keeps a needless round trip through text. Moving to a server-side date such as GETDATE() would mean changing the SQL or stored procedures behind these commands, and it would shift the value to the server's clock. That is a wider change than this needs. I am shortening the comment so it no longer describes the formatting trick.

There are a couple of small differences to keep in mind. The value now has DateTimeKind.Local where the parsed one was Unspecified. SqlParameter probably ignores Kind when it sends a datetime, but the column types are worth a quick check. DateTime.Now is read once per call, as before, so a save that runs across midnight behaves no differently from today. TH_Date and TH_ENTRYDATE still come from Convert.ToDateTime on the date pickers' text. That is a separate question about how those controls format their text, and it deserves its own look rather than being folded in here.

The same expression sits in the sale, vehicle maintenance and inward TH forms, and probably in others. I am replacing it everywhere it appears so the add and modify dates behave the same on every form. A project-wide search for ToString("dd/MM/yyyy") fed into Convert.ToDateTime should catch any remaining copies.

A test should set the thread's CurrentCulture to a month-first culture such as en-US and save on a date whose day is above 12. It should check that no exception is raised and that the stored TH_AddDate equals DateTime.Today with a zero time part. It should repeat this for TH_ModifyDate on the update path. A second run under a day-first culture and one with a non-slash separator should give the same stored value.